The stage test base always plays stage 13, so the tests cannot reach early tutorial-free missions, later missions or boss stages. It also loads the scene by a different route than the example host uses. Tests should be able to choose the stage number, and stage setup should follow the same scene-loading path a user's "scene" command takes.

Right now Board in StageTest seeds the engine with 13, hard-codes WorldManager.SetStageNumber(13), and loads the scene directly through SceneManager2.instance.Load. That blocks tests for other stage numbers. PlayTests needs stage 2 with a plate mission, stage 7 with clearBlockA, stage 15 with an enemy icon, and stage 20 as a boss stage with a gauge and an egg reward. So I add an optional number parameter that defaults to 13. Existing callers keep today's behaviour, and the summary wording notes that 13 is only the default. The seed stays 13 either way so the painted board is still predictable.

For loading, I route Board through a new Example.Host writing to TextWriter.Null and run "scene " + scene. The host's scene command also has to change, from Engine.Load to SceneManager2.instance.Load. Then the test path and the host path share one loader and can't drift apart. Tests should pin down that each chosen stage shows its own mission icon and doesn't clear on score alone, and that stage 20 has exactly one boss gauge.